The cup end-of-tournament test only checks that a first medal object exists under the winning team's row in GroupA. That passes even if the wrong sprite is shown, if the winner gets extra medals, or if a losing team wrongly gets a medal. The test should confirm that the winner's single medal shows the gold medal sprite, that the winner has no second medal, and that the next team has none. Separately, the match-playing helper returns a manager that callers ignore, which clutters the tests.

Right now the final results test looks up "GroupA/Team1/Medals/Medal1" and asserts only that it is not null. Presence says little. A regression that assigns the silver sprite, duplicates medals, or hands medals to every row would still pass. I want the assertion to compare the Image sprite on that object against Cup.GoldMedalSprite using reference identity (Assert.Same), because the sprite is a shared asset and identity is exactly what the UI should use. I'm assuming Cup exposes GoldMedalSprite. If it doesn't, that needs a look, but only this file is being touched.

For the negative side I'll assert that "GroupA/Team1/Medals/Medal2" and "GroupA/Team2/Medals/Medal1" resolve to null. That pins the count to one for the winner and zero for the second row. This depends on HostSetup.Find returning null for missing paths. The existing NotNull usage suggests it does. Then GetComponent<Image>() on the first medal is reached even when the object is missing, and it needs the UnityEngine.UI using directive, which probably already exists.

Also, PlayCupMatch returns the MatchManager, but the one caller that stores it never uses the variable. Making the helper void and dropping the assignment removes an unused local and makes clear that the helper only drives the match to the AfterLevelChampionship window. Inside the helper, manager is still used to set CurrentTime to MatchLength, so only the return goes away.